When the printer fails to jog the tag during RFID calibration, the failure goes unnoticed: calibration keeps reading and recording points as if the tag had moved. Calibration should stop with a clear error instead of producing a bogus result or never finishing.

Both calibration loops ignore the result of moving the tag. The first steps with Module.MoveTag(stepSize) while RelativeTagLocation <= EstimatedEnd. The second jumps with Module.MoveTagTo(stepCount++ * stepSize) while RelativeTagLocation < maxDistance. Today the jog code in the module adds valueToSend to RelativeTagLocation even after its retries run out. So a failed move still looks like progress, and points get recorded at positions the tag never reached. I am changing the module to return false when retries hit zero, and to leave the location unchanged. That fixes the bookkeeping, but it means these loops could spin forever on a stuck tag, because the location never advances.

Retrying again here would repeat what the module already does. Skipping the point would still leave the loop unable to end. So I throw an RfidException with the text "Couldn't move tag while calibrating." as soon as either call returns false. MoveTagTo probably goes through the same jog path, but that still needs a look. I also need to check that callers of calibration handle RfidException.

A test should use a module whose move fails and assert two things: the exception is thrown, and the loop ends.